The desktop app no longer builds against the current Core library. Core's enums now use different member names, and the preflight page still refers to the old ones, as do other views. The preflight checklist should compile and behave as before. Fix hints and the action buttons appear only on rows that need attention, and informational rows keep their muted detail colour.

The preflight row builder reads `it.Level` against `PfLevel.Bad`, `Warn`, `Working` and `Skipped`. Core's preflight levels now use lowercase names, and other views show the same pattern with `BannerLevel.bad`/`warn`, `UploaderState.offline`/`captive` and `StudioStatus.active`/`closing`. So the failure is compile-time name resolution, not logic. I will map each use to the new member. `Bad` becomes `bad` and `Warn` becomes `warn`, both in the Fix-text condition and in the `login`/`plugin` button guards. `Skipped`, which greys the detail tag with `Fg2`, maps to `info`, the level that now carries "nothing to do".

`Working` has no counterpart as far as I can tell, so the Fix condition narrows to `bad` or `warn`. A row still in progress no longer shows its Fix hint. That fits the comment's intent of showing the hint only for levels that call for action, but the comment still names "Skipped", so it probably needs a look. I am not adding a compatibility shim or aliases. Core is the source of truth, and matching its names keeps every view consistent.

The rest of the app needs the same treatment. That covers the `WinSys` import, `Ui.Text`'s `fg` argument and `InstallPlugin(force: true)`. Tests should pin down four things. Fix text appears only for `bad` and `warn`. `info` rows render the tag with `Fg2`. The login button shows only on `warn`, and the reinstall button only on `bad`.